Opening the invite-users screen from its route address crashes. The message built from the route has no storage info, and reading the project name, project ID or subscription ID throws. These should read as null when no project is attached, so the screen can appear without one.

InviteUsersToProjectMessage exposes ProjectId, ProjectName and SubscriptionId as pass-throughs to StorageInfo. The private Uri constructor, which route-based construction uses, never assigns StorageInfo. The doc comment says StorageInfo is not assigned on this path, so the properties depend on it being set some other way. So when the screen reads ProjectName as it appears, it dereferences a null StorageInfo and throws. I can't rely on something else filling StorageInfo on the route path. The honest behaviour is that a route-built message has no project. I'll use null-conditional access on all three properties and make SubscriptionId nullable like the other two. I'll also reword the constructor comment to say the project properties are null on this path.

Making SubscriptionId a string? is a signature change, so callers that expect a non-null string need a look for new warnings or missing null handling. The consumers of ProjectId and ProjectName also probably need checking to be sure they cope with null. A test should build the message through PageRoutes.FindRouteForUri for the relative "inviteuserstoproject" address, call its MessageBuilder, and assert that ProjectName is null without throwing.